In the cloud client path resolver, the methods that resolve the controller storage path and the activity temp directory store the result in a local variable and then return it on the next line. I want them to return the resolved path directly, so the code is tidier, with no change in behaviour.

Both ResolveControllerStoragePath and ResolveActivityTempDirectory build their result by calling PathWithFallback. The first argument is the configured setting, ControllerStoragePath or ActivityTempDirectory, when it is not null or whitespace, and otherwise a combined default path. The second argument is a fallback under Path.GetTempPath() that uses OmnibusCloudClient.CompanyName and a directory name. Each method assigns this result to a local, storageRoot or activityTempRoot, and returns it right away. The local adds nothing. Nothing else uses it and nothing is logged or checked in between, so it is just noise.

I'll return the PathWithFallback call directly in both methods and leave the arguments exactly as they are. That keeps the order of evaluation, the whitespace check and the fallback the same. ResolveMachineIdFile and PathWithFallback itself stay as they are. Since behaviour does not change, no new test is needed. Any existing tests covering the configured-path and fallback cases should still pass as they are.